The Schedule dialog misbehaves in several ways. A scheduled task fails to save when the machine's date format is not ten characters long, as under en-US. It also fails when the profile name is typed into the combo box rather than picked from the list. Hours like 24 or minutes like "3.5" are not rejected up front and crash later. Editing a task checks nothing before it deletes the existing one. The edited name is also listed even when the new task failed to save. Bad input should be refused with the usual message before anything changes, and the task list should reflect only tasks that really saved.

Today `btnSetAndForget_Click` only validates in create mode, where the caption is still "Set and Forget". Even there it only checks that fields are non-empty and that the profile is not the "Startup Profile" placeholder. Edit mode checks nothing. It calls `DeleteTaskByName`, then `SetAndForget`, then adds `txtSetName.Text` to `lbTasksTemp` unconditionally. Inside `SetAndForget`, several assumptions break. `cbSetProfile.SelectedItem.ToString()` throws when the user typed a profile name instead of picking one, because nothing is selected. `Convert.ToInt16` on the hour and minute throws on "3.5", which the key filter lets through. Nothing bounds the values either, so 24 goes on to `Convert.ToDateTime`. The date is built by taking `mcSet.Value.ToString()` and removing nine characters at index 10. That only works if the culture prints a ten-character date followed by a nine-character time, which en-US does not.

The central problem is ordering. In edit mode the old task is deleted before anything is known to be valid. So validation has to move to the top of the click handler, covering both modes, and it has to run before `DeleteTaskByName`. Putting the checks inside `SetAndForget` would be too late for edit, because by then the old task is already gone. I compute `create` from the caption once and use one combined condition. It requires a name, and the hour must parse as a byte no greater than 23. The minute must parse as a byte no greater than 59. The profile `Text` must be non-empty and not the placeholder. Username and password are required only when `create` is true, since an edit reuses the existing account. `byte.TryParse` rejects decimals and negatives, so the later `Convert.ToInt16` calls can no longer throw.

For the profile, I read `cbSetProfile.Text`, which covers both a picked and a typed entry. For the date, I use `mcSet.Value.ToShortDateString()` and keep the existing string-then-`Convert.ToDateTime` path. Both sides use the current culture, so the round trip is consistent without assuming any fixed length. Building the `DateTime` from components would also work. But this keeps the change small and leaves the time string as it is, which is still not zero-padded.

`SetAndForget` currently swallows a failed `task.Save()` and closes the form regardless. I keep that behaviour but have it return whether the save succeeded. The edit branch then adds the name to `lbTasksTemp` only on success. The create branch can ignore the result, because it rebuilds the list from whatever the scheduler holds. The doc comment and the inline comments about parsing and failed saves need updating to match. One edge remains: edit still deletes before saving. If the new task fails to save, for example because of a name the scheduler cannot store, the old task is gone and no new name is listed. The list then at least agrees with the scheduler.

The `catch` around `task.Save()` only reports the error. The message text and the task and scheduler cleanup stay as they are.

Tests should pin down the following. A schedule created under en-US succeeds. Hour "24" produces the message and no task. A typed profile name ends up as the task's `Parameters`. An edit with minute "3.5" is refused and the existing task still exists. An edit to a name that cannot be saved leaves no listed entry for it. The message box in the refusal cases has to be dismissed from the test, so the click is posted asynchronously and the test waits for the message form.